The state-bit container and its neighbours are full of casts that convert values to the type they already have, such as wrapping counts in (int) or passing an enum through UInt16 on its way to an int index. This noise makes the sizing and indexing logic harder to read and hides the casts that do matter. The code should express the same intent without redundant conversions, and sizing, resizing and bit access must behave exactly as they do now.

StateBits_t sizes its bool array from DRHX.GetStateBitCountMax() or DRHX.GetStateBitCount(Version, 0). It resizes it with Array.Resize in the copy-with-version constructor and passes the same count to GetBoolArrayFromBitMap when building from bytes. Every one of these calls casts the count to int. The register indexer goes from the enum to UInt16 and then to int before calling the int indexer. None of this changes a value. The count helpers probably already return int, since they feed straight into Array.Resize and an int parameter. I will confirm their return types, and once the casts are gone the compiler will reject any call where the type is not int.

The indexer needs the most care. A single (int)register is enough when the enum values are nonnegative and small, which the comment about unused slots at 5 to 7 and 28 suggests. The intermediate UInt16 cast would only matter for values outside the ushort range, and the enum does not use them. I still want to check the enum's underlying type. I am not changing the indexing scheme itself; the gaps stay as unused array slots.

The same cleanup belongs in the sibling types that follow the pattern: Coils_t sizing, the ushort literals in the stop-bits and parity setters, and the float and byte literals elsewhere. A test should show three things: the array lengths from each constructor match the version's bit count, indexing by a register enum reads and writes the same slot as before, and building from bytes gives the same bools.